The table-definition classes that describe index keys and columns are cluttered with redundant explicit casts such as (short)1 inside short arrays and (long)/(int) on literal sizes. This noise makes the layout arithmetic harder to read and check. The definitions should read as plain literals and keep exactly the same values.

In the APPTINIT definition, the primary index builds siColIdxId as a short array and still casts each element, writing (short)1 and (short)2. C# already converts an int constant that fits in the target type inside a short[] initializer, so the cast adds nothing. It only makes the line longer, in a file where the comments next to each entry explain lKeyLen and lRecSize in terms of column spans. I'll drop the casts so the literals read {1, 2}. The key order stays as it is, since the comment says columns are keyed in the order listed. Other table files carry the same casts on column ids, types, positions and sizes, so I'll clean them up the same way.

I am not going to change any value. The compile-time constants stay the same, so behaviour stays the same. The one thing to check is that every literal is in range for its field type, so the implicit conversion compiles. A simple test should build the APPTINIT index and assert that siColIdxId is {1, 2} and lKeyLen is 19.